The headless UI test classes for live analysis, the draw view and new projects each carry their own copy of the same setup. Each builds ReactiveUI the way Program.Main does and loads the common colour resources the way App does. The live analysis and new project tests also wire up a local analysis repository, and the live analysis and draw tests generate a test video with ffmpeg. The copies have already drifted in their ffmpeg arguments and in which colour key they check. I want one shared setup that every test class uses, so that a change to startup is made once and the tests stay consistent.

Today the live analysis tests hold a private `Rx` lazy that builds ReactiveUI through `RxAppBuilder.CreateReactiveUIBuilder().WithCoreServices().BuildApp()`. They also have an inline check that merges CommonResources.axaml if "OnceColor-Grey" is missing, and a `Video` lazy that runs ffmpeg with a single argument string. Finally, an `Open` helper creates local storage through `Helpers.TryCreate`, replaces `AnalysisRepos` with a new `AnalysisRepository`, and sets the index to 0. DrawViewTests and NewProjectTests repeat most of this with small differences. DrawView checks "OnceColor-White", and its ffmpeg call passes an argument array with `-y` and `-hide_banner`. Nothing here is wrong in itself. The cost is duplication that already drifts between files.

I'm moving it all into one internal static helper class in the test project. `Start` merges the colours and asserts that the single shared Rx lazy built. `Dialogs` wires a `DialogService` to a window and an overlay panel. `Projects` registers a local folder as the only analysis repository and returns it. It takes an optional save frequency that defaults to 4 and is passed to the `AnalysisRepository` constructor. I should check that the constructor accepts that argument and that 4 matches the current default, so that existing tests behave the same. `Clip` takes a size, rate and seconds and uses the argument-array form of `Process.Start`, which avoids quoting the path by hand. Because the Rx lazy is now static on one class, ReactiveUI is built once per test process instead of once per test class. That is probably closer to what Program.Main does.

There are a few things to watch. In the live analysis file, the colours were checked after the Rx assertion and now they are loaded first. That order shouldn't matter, but I'll keep an eye on it. The resource probe key becomes "OnceColor-Green". I need to confirm that key exists in CommonResources.axaml, or the dictionary gets merged again on every call. The live analysis clip stays 96x64 at 10 fps for 10 seconds, passed as `Clip("96x64", 10, 10)`. The temp folder name changes to "alralia-clip", which is harmless. Once the code moves out, unused usings in each test file need removing: System.Diagnostics, Avalonia.Markup.Xaml.Styling and ReactiveUI.Builder, and StorageInterfaces where it's no longer needed. The live analysis file still uses `NavigationService ??=` and `DialogService ??=`, and it keeps the returned repo for its own use.

This is a test-only refactor, so I'm not writing a new test for it. The check is that the existing live analysis, draw view and new project tests pass unchanged. In particular, opening a live analysis must still find the resources, the registered repository and a playable clip.